The lobby scripts don't build against the networking setup the project now runs on. When a player joins, the code records the player number, the display name, the board's taken flag and the room's name slots through "Network"-prefixed members such as NetworkplayerID, Networkname1, NetworkOperation_player and Networkplayername1. Those members aren't available there, so the lobby can't be compiled or exercised. I want joining, seat assignment and name display to work as before: first free board taken, name from saved preferences or "プレイヤー", written to the matching room slot. Without this, nobody can enter a room.

In Lobby_player, the join path walks boards 1 to 4 and takes the first whose Operation_player is false. It sets the player number and NetworkManager.ID, picks a name from PlayerPrefs "playername" or falls back to "プレイヤー", and calls Waypoint1 with that slot and name1. A second branch marks the first free board's Operation_player true and Ai false. Waypoint1 then puts the name into Enter_the_room's playername1 to playername4 by slot number, calls Name_reflection and moves on to Login_process2. Every write to the player number, names, taken flags and room slots goes through a Network-prefixed member, while every read uses the plain name: Operation_player in the checks, name1 in the Waypoint1 calls.

That split is the problem. The plain fields are what the classes declare. The Network-prefixed setters are something the scripts currently expect to exist alongside them, and it is unclear where they are meant to come from. Against the setup these scripts now compile with, they probably don't exist, so every one of these assignments fails to build. The fix is to write to the declared fields directly: playerID, name1, Operation_player on Player_board, and playername1 to playername4 on Enter_the_room. The reads already use those names, so reads and writes will then touch the same storage.

I could instead add wrapper properties with the Network names to each class so the callers stay as they are. I won't. It adds a layer whose only job is to mirror a naming convention, it is easy to get wrong, and it would let the same value be set two ways. Assigning the field is what the surrounding code already assumes when it reads it back. I do need to check that assigning the field directly still gets the value replicated to other clients, or at least behaves the same way under this setup. That depends on how the synced fields are declared, and I'll confirm it rather than assume it.

For edge cases, the nested if and else chain stays the same, so if all four boards are taken nothing is assigned, as today. The PlayerPrefs fallback is untouched. Waypoint1 gets name1 right after it is set, and with a direct assignment the value it reads is the one just written. The else branches that only log and try the next board keep their Debug.Log messages.

The same pattern appears elsewhere. Ai_people adds and removes AI seats through NetworkOperation_player and Networkplayername1 to Networkplayername4, so it needs the same switch to Operation_player and playername1 to playername4. I'll search the rest of the project for any remaining Network-prefixed uses of these fields, in Player_board, Enter_the_room and wherever playerID is set, and convert those too.

A test should load the lobby with boards 1 to 4 set up and join a player. It should confirm that the first free board is used, that playerID and NetworkManager.ID match that board, and that name1 comes from PlayerPrefs or is "プレイヤー" when the key is missing. It should also check that the matching Enter_the_room slot gets the name and that the board ends with Operation_player true and Ai false. With board 1 pre-occupied, the next join should land on board 2. Adding an AI should fill the first free board with "AIプレイヤー", and removing one should clear the highest AI board back to "プレイヤー無し".